Several profile screens show wrong values or fail badly. The overview's current weight is the oldest weigh-in instead of the latest, so the progress percentage toward the goal weight is wrong too. Opening the phase editor shows the day one too low, so saving it unchanged moves the phase start. Deleting a photo the server no longer has, or uploading an avatar when storage cannot be reached, should leave the screen as it is and tell the user, not crash. The device tests should cover all of these cases so they do not come back.

On the overview, the current weight comes from `user.UserWeightHistory.OrderBy(m => m.DateMeasured).FirstOrDefault()`. That picks the earliest entry, so a user's first weigh-in is shown as their current weight. The percentage line divides `weightLess` by `weightToLose`, and both are probably derived from that same wrong value. I am switching to `OrderByDescending` and computing the share as (starting − current) / (starting − goal). When there is nothing left to go, the result is 0, which avoids a division by zero. The test needs a history where the earliest and latest entries give different answers. I add 72 kg measured ten days ago and 67 kg measured today, on a profile with 70 kg starting weight and 65 kg goal. The screen should then show "67 kg" and "60.00 %", because 3 of the 5 kg have been lost. Taking the earliest entry would give 72 kg, so this test catches a regression.

The phase editor sets `currentDay` to the whole number of days since the start, and turns 0 into 1. A phase that started four days ago therefore opens at 4. In the existing test, seeking to 5 set the start to four days ago, so opening it again showed one day less than the day just saved. Saving unchanged would then move the start. I am counting from 1 by adding one. After that, the `== 0` guard can only matter for a start date in the future. I leave that case alone and do not reason about it further. For the test, I reopen the editor right after the existing save, save again without changes, and expect `phaseDayBar progress=5/14`.

For photos, I have to make the server lose the photo between the confirmation dialog and the deletion. In the test, I tap trash, remove the shown photo from `account.Photos`, and then tap continue. The counter should still read "2/2" and a toast should appear. After that I put the photo back so the original delete flow and its count check run as before. The app-side handling for a failed delete probably lives in the photo detail code, and I still need to confirm that it shows a toast rather than removing the item locally.

For the avatar, I make the upload fail by pointing `AWS_ENDPOINT_URL_S3` at an address where nothing listens. `AccountTests.ClosedUrl()` already provides such an address, so I make it internal and reuse it instead of writing a second helper. The test walks back into the avatar editor, picks a photo, and asserts two things: there is no "error:" in the output, and the stored avatar id is unchanged. The `finally` block must reset the variable to `backend.Url`. If the assertion fails, every later test would otherwise upload to a dead endpoint.

A related risk is on the overview itself. `PopulateView` is started and never awaited, so an exception inside it is silently lost. I am attaching a faulted continuation that sends the exception to App Center. I am also adding a `return` after forwarding to the general-info editor, so the rest of the method does not run against a profile that is incomplete.

The other screens touched here need their tests checked too. That means the reminder topics after sign-in, the waist–hip ratio when the hip value is 0, and the "kg" formatting on the phase card. I should confirm those pass before I rely on this set of tests.